The API client's asynchronous methods are misspelled "Aync": VerifyAync, GetTicketAync and GetTicketsAync. The names are confusing, break the usual Async naming convention and are hard to search for. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

The API class declares VerifyAync, GetTicketAync and GetTicketsAync. This file calls GetTicketsAync twice. One call is the first page with offset 0, issued right after CreateDatabase. The other is the paging call, where the offset m_pageSize * m_offsetPage is computed before m_offsetPage is incremented. Another screen calls VerifyAync in two places and GetTicketAync once. This is purely a naming mistake. I'm renaming rather than adding correctly spelled wrappers that forward to the old names, because that would leave two names for the same thing.

Arguments, order and surrounding logic stay untouched. The ordering around CreateDatabase and the offset increment must not change. Every call site has to be renamed together with the declarations, or the build breaks. I still need to check that no other caller, such as reflection or string-based lookup, uses the old names. The test is simply that the project compiles and that fetching, paging and verification behave as before.